The library can report a stale current renderer. When I switch to another renderer and that connect is refused, the old renderer has already been disconnected but is still reported as current. I want no current renderer reported then. Copying the renderer list should also not race with concurrent changes.

The DMRList getter copies _dmrList into a fresh ObservableCollection without taking _lock. Discovery or removal on another thread can change the list mid-enumeration, which risks an exception or a torn copy. I'll enumerate inside lock (_lock). That only helps if every writer to _dmrList uses the same lock, so I still need to check the add and remove paths. Returning a copy rather than the live list stays as it is.

In ConnectToDMR, when a different renderer is chosen, the one at _dmrList[0] is disconnected with Disconnect(true) and its onDMREvent handler is detached. But _currentDMR stays true. A renderer's Connect no longer resets its own state when it is already connected or connecting, so it can now return false and stay connected. In that case the library probably keeps reporting a renderer that is no longer connected. I'll clear _currentDMR right where the old renderer is torn down. I prefer that to clearing it only on the failure branch, because the flag then matches reality at each step. The success path presumably sets the flag again, and I should confirm that. The test I want: connect to the TV, connect the Box directly, then ask the library to connect to the Box. It should return false, and CurrentDMR should be null. A direct second Connect on the TV should also return false and leave it connected.